When an operator withdraws a skater in the run segment while another skater is on the ice, the timing and scoring feed does not publish a segment progress message for the change. Downstream consumers therefore never hear about the withdrawal until something else triggers a publication. The feed should publish the segment's progress as soon as a skater's status changes this way. The message should carry the withdrawn skater, identified by their accreditation, with the segment's current on-ice status. This keeps live graphics and results consumers in step with what happens on the ice.

The feed's result handling switches on `ResultType`. Today `NotProceeding`, `PerformanceAdded` and `Withdrown` share one branch. If a competitor status is recorded and it is not "SCORED", that branch allows manual status changes and republishes progress. `CompetitorSubs`, by contrast, publishes the official segment result. The withdrawal path through `SetIrmRunSegment` still leaves the feed silent. The likely cause is that the status-change notification reaching the handler no longer matches any of those three cases, so the progress branch never runs.

I would rather not add yet another case beside the three. I will fold them into a single `StatusChanged` case, because every one of them means "a competitor's status was changed manually", and the branch treats them all the same. That only works if the notifying side raises `StatusChanged` for withdrawals, not-proceeding and added performances alike. I still need to check each place that used to raise the old values, and any other switch or consumer that matches on them, so that nothing quietly stops firing. The guard on `_competitorStatus` stays exactly as it is. If nothing is on the ice yet, or the current status is "SCORED", the change still publishes nothing, and I do not mean to alter that here.

The test should run the real scenario end to end. It seeds the short program and marks the backend as main. It gives competitor 900402 the accreditation "T20-Dahl", selects the segment and first skater, and presents that skater. It then waits for an `STF-T20-FSK-Progress` line with `Status="ON_ICE"`, so the withdrawal lands while someone is on the ice. Next it withdraws the second result through `SetIrmRunSegment`. Finally it asserts that a progress line appears with `ParticipantId="T20-Dahl"`, an empty `TeamId`, `Type=CURRENT`, a `ToBeats` list, and `Status="ON_ICE"`. That pins down both that something is published and the exact shape consumers receive.